The import readers in Prompt.Import carry small bits of clutter that make them harder to read and that trip analyzer warnings. Some lines end in a stray double semicolon. A DataRow taken from dt.Rows is cast to DataRow again for no reason. In the Excel sheet loader, the header-cell variable has the opaque name ss. I want these tidied across the import files with no change in behaviour, so the code reads cleanly and later edits to these parsers are less error-prone.

In this file, the ProductName assignment ends with "; ;", which leaves an empty statement. The column-lookup helper reads the first row with (DataRow)dt.Rows[0], but indexing a DataRowCollection already returns a DataRow, so the cast does nothing. In the Excel-to-DataTable loop, ws.Cells[1, i] goes into a variable named ss, and the only clue to its meaning is that it is used to take header text when hasHeader is true. None of this is a bug. It is noise that hides what the code does and that analyzers flag as redundant.

The fix is mechanical. I drop the extra semicolon, remove the cast, and rename ss to firstRowCell, since it is the cell in row 1 for column i. I leave the null check and the "Column {0}" fallback exactly as they are; reworking that logic falls outside a cleanup. The same patterns turn up in other import classes and I fix them together: the duplicated ProductName semicolon in two readers, a redundant cast on dt.Rows[1] in a lookup that checks Rows.Count > 2, and a doubled semicolon after the BillDate assignment. No test should notice any of this. The existing import tests, or a quick run of a sample sheet with and without a header row, should produce identical DataTables, with the same column names and the same trimmed ProductName values.